The billboard positioning code in the real-time networking layer no longer builds. The device-type API it uses has changed, so its PC checks compare against a value that no longer exists. The code needs to compile again and keep placing PC billboards the same way.

In two places the billboard code checks whether the device is a PC before applying a camera-relative offset. One is the local player character branch, where `EntityType == ENTITY_TYPE.MyPlayerCharacter`. The other is the branch for other entities. Both compare `DeviceTypeManager.Instance.device` to `DeviceType.PC`. Other callers in this namespace are being moved to new API signatures at the same time, such as `RequestAvatarAsync`, `OpenPopup` and `GetUserInfoFromAPI`. The device enum now probably lives inside `DeviceTypeManager` as `Device`, with a member `Pc`.

I'll point both comparisons at `DeviceTypeManager.Device.Pc` and leave the offset math alone. That math rotates by `TargetCamera`, flips 180 degrees and scales `Vector3.up` by 0.5F. A helper like `IsPc` would be neater, but it would widen the change, so I won't add one. I still need to check that `Device.Pc` means exactly what `DeviceType.PC` meant, and search for any other `DeviceType.PC` uses left in the project. A test should show that on PC both branches still apply the same offset, and that on other devices they still skip it.